On Sharp devices, the magenta, yellow and second black toner supplies are reported with the cyan toner type. Anything that groups, filters or shows supplies by type treats them as extra cyan cartridges. They should carry a general colour-toner type instead, so that cyan is not claimed for toners that are not cyan. The actual colour must still come from each supply's colorant name. This matters for correct supply reporting and for low-toner alerts.

In the Sharp statistics code, each numbered block builds a `Supply` and fills it from SNMP. `Description` comes from OID .1.3.6.1.2.1.43.11.1.1.6.1.N. `Level` and `StatusRemain` come from .1.3.6.1.2.1.43.11.1.1.9.1.N, with N being 8, 9 and 10 for blocks 2, 3 and 4. Each block also sets `ColorantValue` to "Magenta", "Yellow" and so on. All three blocks pass `SupplyType.tonerCyan` to the constructor. This looks like a copy-and-paste slip from the cyan block. Each of these three toners ends up typed as cyan, even though its description, level and colorant are correct.

I am switching the three constructors to `SupplyType.tonerColor`. The code already records the specific colour in `ColorantValue`, so a general colour-toner type plus the colorant name is enough to tell the supplies apart. I could instead look for per-colour enum members. I am not sure `SupplyType` has magenta or yellow entries, and I would need to check that before relying on them. `tonerColor` is the smallest change that stops the false cyan label.

Block 4 is the second black entry at index 10. Its comment says it is separate from the index 6 entry, and both are added. Here it also gets `tonerColor`. It is worth checking how the index 6 black supply is typed, and whether consumers treat it consistently. Any code that counts supplies by type, such as cyan alerts or UI grouping, will see fewer cyan supplies after this, and that should also be checked. A test should stub the SNMP responses for indexes 8 to 10. It should assert that none of these supplies reports `tonerCyan`, and that `ColorantValue` and `Level` are unchanged.